In the NPC chart UI event handler, every click handler and helper fetches the chart window component into a local named simply `component`. Across more than a dozen nearly identical methods, that generic name says nothing about what the object is, and it makes the class tiring to read and search. I'd like the local in each of these handlers to have a name that says it is the NPC chart window. Behaviour must not change at all: same lookups, same null checks, same calls, same sounds. This is purely a readability cleanup so later work on these handlers is easier to follow.

Right now each handler in NPCChartUIEvent does the same thing first: it calls base.gameObject.GetComponent<FTWindowNPCChart>(), stores the result in a local called `component`, checks it against null, and then calls into it. The calls vary by handler. Most of the store handlers call OpenNpcShopUI with the current NPC id and its table type. ClickShenQiStore calls OpenRelieveSeal. ClickDoubleExp and ClickDropTask call FuntionNotOpenPromotion. AutoLookRoad and CloseWindow call CloseWindow. GetNPCID reads GetNPCID back into this.currentnpcid. ClickMeterialUpgradeStore and ClickStorage fetch the window too, but their bodies go on to the current GTScene.

The only problem is the name. `component` is what you call something when you don't know what it is. In a class that also deals with scenes, audio and NPC ids, it makes each method harder to read at a glance. I'll rename it to `chartWindow` in every one of these methods. That says what the object is without repeating the full type name, and it doesn't clash with the `CloseWindow` method or the `currentnpcid` field.

I did think about a bigger refactor. The repetition suggests pulling the lookup into one helper, or caching the component in a field during Awake. The store handlers are almost copies of each other, so they could also be folded into a single method. I'm not doing any of that here. Caching changes when the lookup happens, and that could matter if the component is added or removed at runtime. Merging handlers risks breaking whatever binds to them by name, probably UI event wiring that I haven't checked. A pure rename of a local has none of those risks, and it keeps this change easy to review.

On edge cases, the null checks stay exactly where they are. ClickOpenDefenseStore, ClickOpenWeapenStore and CloseWindow still play their sound outside the null guard. ClickShenQiStore still calls GetNpcTypeIntable and ignores the result. I'm deliberately leaving that odd call alone, since it falls outside a rename. Inside ClickMeterialUpgradeStore and ClickStorage, the part of the body that continues past the scene lookup isn't shown here. I need to check whether it refers to `component` anywhere further down, because a missed reference would fail to compile. The same goes for every other method in the file: a quick search for any remaining `component` identifier should settle it. Since the local is method-scoped, nothing outside this class can depend on its name, so no other file needs to change.

The method names themselves, including misspellings like ClickMeterialStore and ClickMegicStore, stay untouched. They are likely referenced from UI bindings or string-based dispatch, and renaming them would be a behavioural change rather than a cosmetic one.

For testing, there isn't much new behaviour to pin down. The important thing is that the project compiles and that each button still does what it did before. That means each store button still opens the NPC shop for the current NPC id, ShenQi still opens the relieve-seal view, double exp and drop task still show the not-open message, and close still closes the window and plays the close sound. If there is any play-mode or UI test coverage for this window, running it unchanged is the best check. A manual click through each NPC option would also do.